The progress wheel depends on a separate `fill` RectTransform that has to be assigned in the inspector. It shows and hides that child object while the wheel runs. This is extra setup, and it breaks if the reference is left empty. The wheel object itself should do the work: it should have no size while idle, grow from zero to full size as the hold progresses, and shrink back to nothing when it finishes or is cancelled. Callers should notice no difference.

Right now progressWheel keeps a public `fill` RectTransform. startProgressWheel sets its scale to zero and activates it. Update scales it by Mathf.Clamp01(progress). stopProgressWheel deactivates it before sending progressWheelFinished to the target. The whole visual depends on that serialized reference. If the reference is missing, startProgressWheel throws a null reference, and the prefab needs a child wired up just to show a growing circle. Toggling `fill.gameObject` on and off is only a way to hide the graphic, and a zero scale hides it just as well. So I'll drop the field and drive `transform.localScale` on the wheel's own GameObject. I won't deactivate the object itself, because that would stop Update and the wheel could never run.

Awake sets the scale to zero so the wheel starts hidden. Update keeps the same clamped scaling, applied to the wheel's own transform. stopProgressWheel returns the scale to zero on both completion and cancellation, and the SendMessage call stays the same. startProgressWheel no longer needs a reset, because the scale is already zero in the idle state and Update writes it each frame. The prefab or scene probably still holds a child graphic and a stale `fill` assignment, so the graphic probably needs to move onto the wheel object or stay as an always-active child. Any other code that touches `wheel.fill` needs a look. A test should check three things: the scale is zero after Awake, it grows toward one while filling, and it returns to zero with the correct true or false sent on both finish and early stop.